Weapon skins are currently applied no matter what state the player is in. They should not show while the player is dead, a boss, of the Sayan personality, in ghost mode, teleporting, in hit stun or in post-hit invincibility. In those states the stock weapon should appear, and any skin swapped in earlier should be undone.

Right now `ApplyPlayer` calls `Restore` to clear the previous run's swaps and then goes on to apply skins. Its later early returns only cover cases further down, so nothing looks at the player's state. I want one guard at the very top. If `isDead`, `isBoss`, `personality == PlayerPersonality.Sayan`, `IsGhostMode`, `IsTeleporting()`, `hitStun > 0` or `hitInvincibleTime > 0` holds, I call `Restore` and return. The guard must restore, not just return, so a skin applied before the state began does not linger. Putting it first keeps the decision in one place instead of scattering checks through the matching code. Both timers use strict greater-than, so a value of exactly zero counts as normal play.

I am also making the class `partial`, since the replacer is spread over more than one file. The other parts still need a look to confirm they agree. A test should set each state alone and check that no skin is set and earlier swaps are reverted. It should also check that with every state clear, skins apply as before. Whether a skin comes back once a state ends depends on how often `ApplyPlayer` is called, which still needs checking.